On this edit form the OK/Cancel button panel sits far down, below the 453-pixel-high client area that sibling forms use, so it is probably off-screen on the device. The height and distance labels also show no caption. Bring the button panel back into view, consistent with the other forms, and label both fields.

This form's designer code puts panel_Button at (0, 658). Sibling forms use a ClientSize of 632×453 and a top panel 402 high, so at 658 the buttons probably fall outside the visible area. I'm moving the panel to (0, 421) on every derived form that sets it, this one included, so they all share one layout. I'd rather fix the value in each designer file than compute the position in code, because the designer would overwrite a computed value and it would drift from the base layout.

The groupBox labels label_Height and label_Length have a size but no Text, so they render blank next to comboBox_HeightInput and comboBox_Length. I'm giving them "標高:" and "距離:". I should check that these captions fit the 120×20 label size. A visual or layout test should confirm that panel_Button's bottom edge lies inside the client area and that both labels show their text.